The test suite has no coverage for mud traps. Nothing checks that a mud trap spawned from its data actually occupies its grid cell, registers with the trap manager, and carries mud-specific properties. A regression here would let mud traps silently fail to block or affect their cell, so a test pinning this behaviour is wanted.

The existing tests in this file build data handlers with ScriptableObject.CreateInstance, fill private fields through Set, wrap prefabs with Prefab, register the data with Data, and build a grid with Scene before driving the loop with EngineLoop.RunFrames. The turret tests follow that pattern, but mud traps have no equivalent, so the path from TrapManager.SpawnTrap to cell occupancy goes unchecked for this trap type. I add a test tagged A8 in the same style. It gives a TrapMudDataHandler one level entry with _CommandPointsCost set to 1, a prefab carrying a TrapMud component, and empty LevelSprites for icons and big images so data setup probably doesn't trip over nulls.

The test spawns the trap at the world position of cell [1, 2] on a 4 by 3 grid and runs three frames so any deferred registration has a chance to happen. It then asserts three things. The cell reports HasTrap. TrapManager.Get().AllTraps contains the returned trap. CachedTrapProperties is a TrapMudProperties, which confirms the mud handler's property type flows through rather than a generic one. No production code changes; if one of these assertions fails, that is the bug to chase.